Editing a number in the demo tree's "Value" column can throw as soon as the cell's new value arrives as anything other than a boxed int, for example a different numeric type from the editor. Editing an int cell should simply store the number.

The "Value" column's setter unboxes with `(int)v`. That only succeeds when `v` is exactly a boxed `Int32`. The column hands the setter whatever object it has, probably straight from an in-cell editor. When `FromText` in the column runs, that object can also be the result of `ITypeServicePoint.intType` parsing text. If that is a `decimal`, `long` or similar, the unboxing cast throws. I could make the column coerce every value to the declared CLR type, but that is a broader change to a generic `SetValue`. The simpler fix is for the demo's setter to accept any numeric value, so I'll use `Convert.ToInt32(v)`.

One consequence is that fractional values now round to an int, and out-of-range values throw `OverflowException` instead of `InvalidCastException`. The "Kind" column keeps its enum cast. The test fixture `DeviceTree` builds the same column and already uses the same setter. A test should pin down that setting "Value" through the column with a non-int number, and with text like "42", stores the int.